Process objects are leaked while stress stages run. Each stage's tool process is never released once its results are read. The cleanup sweep that kills leftover copies of a tool also never releases the processes it looks up by name. On a machine that runs many stages, these leaks add up. Every process handle should be released once it is no longer needed.

The stage runner reads the results from its process `p`: it sets MaxTemp and, if the tool exited, reads the exit code through SafeExitCode. It then moves on to decide whether the stage counts as FechouAntes or Concluido, and it never disposes `p`. The cleanup routine calls Process.GetProcessesByName to find leftover copies of the tool started after `started`, and kills them. Every Process object it gets back stays undisposed; it looks up only names other than our own process name, so our own process is never among them. Each of these objects holds an OS handle until finalization.

The fix is to dispose `p` right after the exit code is read. I still need to check that nothing later in the method reads from `p`. For the sweep, wrapping each enumerated `other` in a using releases it whether it is skipped, killed, or throws while StartTime is being read. A test for this would be awkward. The main check is that the stage outcome still comes out the same.